The relation metadata already stores a foreign key name, but the generated NHibernate mapping ignores it for many-to-one link properties. As a result, schema generation gives these constraints names the metadata does not choose. The mapping should carry the configured constraint name whenever the relation defines one.

Today LinkPropertyTranslator builds the many-to-one element. It sets the class attribute, and insert/update to false where needed. It then hands off to LinkPropertyColumnTranslator for the columns. Nothing about the constraint name reaches the element, even though the metadata engine's relation object has a ForeignKeyName. That property is internal and absent from the relation interface, so the translator cannot read it. I will expose it as a public getter on the interface and make the engine's property public. I will then emit NHibernate's "foreign-key" attribute on the many-to-one element.

I only set the attribute when the name is non-null. That way relations without a configured name still get NHibernate's generated names, as they do now. An empty string would still be written, which is probably acceptable but worth a look. A test should check that a relation with a configured name produces that constraint name, and that one without a name produces no attribute.